Some local names in the firmware loader form say the wrong thing about what they hold. The device ID parsed from the text box is named as if it only mattered when the ID is all 0xFF, though every check in that handler uses it. The firmware version copy in the compatibility check is called a serial value. The exception variable in the serial/device ID write path has an opaque name. These names mislead anyone reading the range and compatibility logic. I want clear names that match the contents, with no change to what users see or how the loader behaves.

In the handler that checks the device ID text box, the text is parsed with UInt32.TryParse into a local named deviceIdToUseWhenAllFF. If parsing fails, the value stays 0. That one value then drives everything. In factory mode the button is enabled for 0xFFFFFFFF or for one of the listed Flex/ASD device types returned by GetDeviceType. Outside factory mode, a value below 1 resets the text box to "1". A value of 0xFFFFFFFF, or one whose mask with 0xFFFFFFF0 equals 0xFFFFFFF0, enables the Create_Device_ID_button. The name suggests the value only matters in the all-FF case, which is wrong. It is simply the ID the user typed, so I will call it enteredDeviceId.

In the compatibility routine, version_temp is copied into serial_temp before Read_Serial_Device is called. That copy is then compared in each DeviceType case: ASD_STANDARD_VERSION_RELEASED and the ASD_STANDARD_VERSION_LOW/HI pair for ASD40/ASD60, the HIGHVOLT bounds for ASD80/ASD160, the standard bounds for plain ASD, and FLEXASD_VERSION_LOW/HI for the Flex variants. The value is a firmware version, not a serial number. That matters because the same routine also works with real serial data through serial_read, and a reader can easily mix the two up. Renaming it firmware_version makes every comparison read correctly.

I could delete the local and compare version_temp directly. I won't. The comment says the value checked is the one taken before the device is queried, so the copy is probably deliberate. Read_Serial_Device may update version_temp, and comparing after the call could change results. Keeping the snapshot and renaming it keeps behaviour identical and makes the reason for the copy clearer. In the same way, I keep every comparison operator, bound, and branch exactly as it is, including the order of the Show_and_Save_Log calls and the return values. This is a readability change, and mixing in logic edits would make it harder to review.

The catch block in the serial number and device ID write path names its exception hh. I will use ex, the usual convention, and update the one use inside Show_and_Save_Log so the logged message text stays the same.

The risk in a rename is collision or missed uses. Before settling on names, I need to check that the class does not already have a field or property called firmware_version or enteredDeviceId. A local with that name would shadow it and quietly change which value a later line reads inside these methods. Every use of the old names must be replaced within its method. Each one is method-local, so nothing outside these methods should refer to them, and no other files should need edits. A build will catch any leftover use of an old name.

Tests should show that nothing changed. For the device ID handler, that means text that fails to parse resets to "1" outside factory mode. 0xFFFFFFFF and values in the 0xFFFFFFF0 masked range enable the button. In factory mode, only 0xFFFFFFFF or the listed device types enable it. For the compatibility check, each device type family should return true inside its version window. Outside the window, a mismatch should block only when public_folder_exists is false and serial_read is 0, and otherwise should only log. A version below ASD_STANDARD_VERSION_RELEASED should still count as compatible for ASD40 and ASD60.